When a block of units is picked and the click lands on a zone or a door of one of its units, the zone or door becomes selected as well. Typing a width or height then resizes that door or zone instead of the whole block. A click on a block should select only the block, so block resizing acts on the block. Selection state also leaks across New, panel insert and block edit mode, and it should not.

In MAIN's pick handling, the raycast hit hitInfo4 is tested by tag, and "Zone" or "Door" unconditionally sets _issellectedZone or _issellectedDoor along with ZONEsellected or the door highlight. That happens even when GOsellected's root is the block we just picked, GOsellectedBlock, so later size input goes down the zone/door path. I'll gate both branches on GOsellected.transform.root.gameObject != GOsellectedBlock. This is narrower than clearing the flags afterward, and it keeps zone and door picks working for loose units and in block edit mode. The tests suggest a repeat click on the block over a zone still reaches the zone. That depends on how the block selection toggles, which I still need to check.

Stale flags elsewhere make this worse. ShowPanel.New, the SaveLoad insert path and Block's edit-mode toggle should clear the other selection flags and references too. Tests should check that a block of door units given infW 2000 gives units 1000 wide with doors 498 wide, and the same for height.